When database numbers or plot numbers are not contiguous, the graph layout misses some panels. A database numbered higher than the plot count is skipped. A gap in plot numbering hides plots whose numbers exceed the entry count. Sometimes the cleanup step even throws on a missing database key. Every existing graph panel should be laid out no matter how its database and plot numbers are spaced.

Right now the layout loop goes from database 1 up to `gc`, the plot count. For each database it goes from plot 1 up to `Graphs[dbNum].Count`, a value read once before the inner loop. Both bounds assume dense numbering from 1. If a database number is larger than `gc`, that database is never visited. If plot numbers have a gap, say 1 and 3 with a count of 2, plot 3 is never reached. The trailing loop then runs `dbNum` from `gc + 1` to `Graphs.Count` and indexes `Graphs[dbNum]` without a key check. It throws if a number in that range is missing, and it only pulls panels off the grid rather than placing them.

I'll make the outer bound the larger of `gc` and the highest key in `Graphs`, falling back to `gc` when `Graphs` is empty, because `Max` throws on an empty sequence. For the inner loop I'll iterate an ordered snapshot of the plot keys. That keeps the ascending placement order and allows entries to be removed during the loop. With every database now laid out, the trailing removal loop no longer has a job, so I'll drop it. The existing `ContainsKey(j)` guard stays, since an earlier step in the same pass might remove a key.

Tests should cover: a database numbered above `gc`, plot numbers with gaps, an empty `Graphs`, and removal during the loop.